On the other-identity-documents records for a person, the Persona field opens the identity-document-type search instead of a person search. Users who try to pick the owning person get a list of document types, so they cannot assign a person to the record. The Persona field should look up people, as the IdPersona column it maps to implies.

Within the PersonaOtrosDocumentosIdentificativos field definitions, _IdPersona maps the IdPersona column, labelled "Persona", but its last constructor argument is TipoBusqueda.SkyNetTipoDocumentoIdentificativo. That is the same search type used by _IdTipoDocumentoIdentificativo just below it. The doc comment even states this duplication as if it were intended. That looks like a copy-paste slip: the value stored is a person id, so a lookup over document types would offer the wrong rows and write document-type ids into IdPersona. The fix is to point the field at TipoBusqueda.SkyNetPersona and rewrite the comment so it describes the person search rather than repeating the mistake.

I keep every other constructor argument the same (key flags, the null default, the table and the "Persona" name), so only the lookup changes. I should check that SkyNetPersona exists in the TipoBusqueda enum and returns ids that fit IdPersona. Existing rows may already hold document-type ids in IdPersona because of the old lookup; that still needs a look in the data, but it is beyond this definition. A test should assert that _IdPersona's search type is SkyNetPersona and that _IdTipoDocumentoIdentificativo's is still SkyNetTipoDocumentoIdentificativo.